The ROM selection filter hard-codes 737280 as the expanded disk image size. That duplicates a value the disk extraction code already owns. If the two drift apart, disk images in a zip could be skipped quietly. The size should come from a single authoritative place.

RomSelection walks the zip entries and copies into memory only those whose uncompressed length is 16 KiB or 737280 bytes. The 16 KiB case is the cartridge ROM. The bare 737280 is the expanded disk image size, but nothing in this file says so, and the disk extraction side already defines that size as ExpandedDisk.Size. I want the filter to reference that constant, which means importing KingsValley1.Extraction.Disks. This works only if ExpandedDisk.Size is a compile-time constant, because a constant pattern in `is ... or ...` requires one. That still needs a quick check. I'm leaving the 16 KiB literal as it is, since the comment already names it as 16 KiB.

This is a clarity cleanup, part of a wider tidy-up that also renames odd locals elsewhere. Behaviour should not change. A test should confirm that a zip with a 737280-byte entry still produces a candidate, and that an entry of any other size is not read.